The A8 WMS callback code leans on enums and namespaces it should not need. The base batch logic takes its inbound config kind and its outbound direction from `UpConfigEnum` and `BillAPIType`. It also carries a long list of imports it does not use, reaching into ERP parameter models, query SQL, mappers and other ERP versions. The V993 classes are spread over several files, and those files also pull in unrelated SDK and version namespaces. I want the A8 callbacks to depend only on the shared model enums for direction and status. Batch handling for inbound and outbound lines must behave exactly as it does today.

In the base A8 WMS file, two methods handle callback detail lines and batch splitting. When a line's batch or validity date differs from the ERP row, they look up an `UpOrderSetup` through `GetUpOrderConfig`. The last argument is `(int)UpConfigEnum.其他入库`, and the result decides the `BillGoodsBatchTypeEnum`. Later, when walking `goodsBatchInfoList`, both methods treat a row as an outbound batch-managed line only if `IfUseGoodsNum` is true and `InOrOut == (int)BillAPIType.Out`. Only then do they compare each batch's qty to the confirmed qty. Neither enum seems to belong to the shared direction model. They probably reach this file only through the stack of `ErpParam`, `Sync.Extension`, `QuerySql` and `ModelMapper` imports at the top, and nothing else in the file uses those imports.

The cause is that these enums are the wrong dependency. The direction concept already lives in `RALDALIN.Client.Model.Enum.EnumUpInOrOut`. The V993 exchange-order code tests `addDataParam.OrderInOrOut` against it, and there the member is being renamed from `入` to `入库`. So I switch both call sites to `EnumUpInOrOut`: `入库` for the config lookup and `Out` for the outbound check. After that I can drop every import this file no longer needs. I write the enum with the full `global::RALDALIN.Client.Model.Enum` path and add no using for it. That keeps this file's imports small and avoids any clash with a same-named type that the remaining usings might bring in. Importing the namespace, as the V993 file does, would also work. The explicit path just makes it clear which enum is meant.

The main risk is numeric. Both sites cast to `int`, so behaviour depends only on the underlying values. Before relying on the switch, I have to check two things. First, that `(int)EnumUpInOrOut.入库` equals the value `GetUpOrderConfig` matched for `UpConfigEnum.其他入库`. If it differs, the lookup returns null or another row, and `billGoodsBatchType` silently stays 0. Second, that `(int)EnumUpInOrOut.Out` equals the old `BillAPIType.Out` and matches whatever callers put into `InOrOut`. If either value is off, outbound batch lines skip the qty-splitting branch, or inbound lines enter it. This enum mixes a Chinese member and an English one, so I need to confirm both exist with the values I expect.

The same cleanup runs through the rest of the A8 code. The V993 `WMS` classes become `partial`, since several files declare that type and must compile as one class. Their stray SDK, cache and Kis imports go away. `OrderSyncState.BackFail` becomes `EnumUpOrderStatus.FailSync`, and `OrderType.SaleReturn` becomes `EnumUpOderType.XSTHD`. Redundant `this.` qualifiers go, and the unused `OtherOutOrderVchtype` constant is removed from the base partial. Every reference to the old `EnumUpInOrOut.入` has to become `入库`. Other versions that reference the removed constant or the old members still need a look.

I am leaving the surrounding logic alone: the `remark` reset per batch, the qty comparison, and how `billGoodsBatchType` is consumed. This is a dependency change only, and both methods get the identical replacement so they stay parallel.

Tests should pin down four things. An outbound line with `IfUseGoodsNum` true and a batch qty that differs from the confirmed qty must still take the split path. An inbound line must not take it. When a batch or validity date mismatch triggers the config lookup, it must return the same `UpOrderSetup` it returned before for a shop with a configured `BillGoodsBatchType`. The whole solution must also build with the V993 partial classes merged.